The three profile slots on the Profile screen do not keep separate progress. A slot's saved coins and tutorial state load correctly, but what the game writes back does not stay with that slot: day earnings, mission rewards, stars and day unlocks land in shared storage. The slot cards cannot show each slot's real gold, gems, stars and chapter. After a restart the player is not returned to the slot they chose. Each slot should read and write only its own progress and survive a relaunch. Resetting a slot should clear only that slot and start a fresh game from the first day.

Slots are told apart by a suffix on the save keys in the shared `GamePublic.sceneObjectFile`. Slot 1 has no suffix, slot 2 uses "1" and slot 3 uses "2", taken from `GamePublic.selectProfile`. Some keys already follow this. The tutorial flag is `IS_COMPLETE_TUTORIAL_4_FIRST_DAY` plus the suffix, and the slot card showed "700" from `totalMoney1`. The write side mostly ignores it. In `PlayGameController`, the game-over step loads and saves plain `?tag=totalMoney`, and `delay()` saves it too. `Mission` saves rewards to plain `totalMoney` and `totalGem`. `WashingController` writes `totalStar` and `lastDayUnlock` without the suffix. Reads are per slot and writes are global, so a player in slot 2 earns into slot 1's wallet and then sees their own balance unchanged.

The fix I want is to append `GamePublic.selectProfile` to every progress key wherever it is read or written. That matches the convention the tutorial flag and the coin display already use. Moving each slot into its own save file would also work. But the reset flow and the existing keys all live in the one file, and a suffix keeps slot 1's keys exactly as they are today. Each of those files needs a careful sweep; the ones I know about are the money, gem, star and unlock sites.

The Profile screen's cards need GoldLabel, GemsLabel, StarLabel and ChapterLabel filled from that slot's keys. An empty slot shows "-" and "Chapter -". The chapter probably comes from the furthest `lastDayUnlock` key the slot has, read as city and day, so `lastDayUnlock13` shows "Chapter 13". The star total probably comes from the slot's `totalStar` keys. A fresh launch also has to resume the last chosen slot instead of falling back to slot 1. That means remembering the choice across launches, probably under a `lastSelectProfile` key. Boot then needs to set `selectProfile` from it before deciding between the menu and the world scene.

Reset needs care because the suffix is just concatenated digits. Slot 2's day-one unlock is `lastDayUnlock11` plus "1", while slot 1's `lastDayUnlock11` also ends in "1". Reset therefore must delete exact keys built for the current slot and never match by trailing suffix. After a reset, Play must start at city 1, level 0 even if `current_level` was left at 3.

In the navigation test I want the saves seeded before `GameHost.Boot()`, so boot sees real data. All three cards should be checked field by field. Choosing slot 2 should reach WorldScene through its tutorial flag. Collecting mission 1 there should move the coin label from 700 to 750. I then clear `selectProfile`, set up the host again and boot. The test expects WorldScene again, 750 coins, slot 1's card untouched, and slot 2's card at 750. The reset test moves to slot 2 (suffix "1"). Its "others" include unsuffixed keys, `totalMoney2` and `lastDayUnlock11`, which must survive. It ends by pressing Play and checking the scene, city and level.

Other tests shift to match. The play-day test marks slot 2 as last chosen and puts 17 in the unsuffixed wallet. It then checks that the results screen and `getCoins()` show the day's coins once while the unsuffixed value stays 17. The washing test runs under suffix "2" so its star and unlock keys carry that suffix.